The dungeon screens misbehave once the instance page has been used under more than one kind, for example the map tabs and the guild activity tab. After the guild activity page has been opened, leaving a map dungeon does not reliably restore the page the player entered from: the wrong page's mask can stay visible. Also, when a channel list of one kind is open and the player switches to a tab of another kind, the old channel list stays up when it should return to the top list. Leaving must always clean up the page the dungeon was entered from, and switching kinds must reset to the list.

Right now each InstancePage binds the shared "instanceBattlePage/close" button during setup. The handler captures that component's own maskBtn, instancePage and a BattleInstance found under "instanceBattlePage/battle". Several InstancePage components share one battle page, so the binding from whichever page set up last probably replaces the others, assuming Utils.Btn replaces listeners rather than adding to them. I should confirm that. If so, after the guild activity page initialises, leaving a map dungeon hides the guild page's mask and leaves the map page's mask showing. OnEnable has a related problem. It only goes back to the big-world list when thisCnf is null, so a channel list left open under one kind survives a switch to a tab of another kind.

My fix is to stop binding the close button at setup. I will bind it at the moment a dungeon is actually entered, inside the enter reply, right after battle.index and curMapCnf are set. The handler will then capture the entering page's maskBtn and the battle that BattleAreaManager.GetBattle(InstanceBattle) returns. That battle is the same one being configured, so a separate Find is no longer needed. Rebinding on every entry is fine as long as Btn replaces the listener, which is the same assumption as above. I will keep the leave-time stamp before the request so the five-second re-entry check in LoadMapList behaves as it does now. For OnEnable, I will also return to the list when thisCnf.Kind differs from instanceType.

The tests should cover three cases. First, leaving a map dungeon after visiting the guild activity tab still clears the roles and hides the battle page. Second, opening a channel list and then switching to another kind's tab leaves childPage hidden. Third, an entry that is declined at the items tip leaves neither the battle page nor that page's mask showing.